The cached delegates and helper methods on the delegate cache have unclear names such as IeToStringConverter, GetIeName and IcAction, so their purpose is hard to tell. They should get descriptive names that say what each one does, so the code is easier to read and maintain.

In this file the code filters changeDescriptions with context.ExceedsSecondaryThreshold. It then converts each match to a string through a converter that is built once and stored in DelegateCache.IeToStringConverter, which wraps DelegateCache.Instance.GetIeName. That method only returns change.GetDescription(), so "Ie" says nothing about its job. I am renaming the field to ChangeTextConverter and the method to GetChangeText. Behaviour stays the same: the same predicate, the same lazy caching, and the same null result when values is empty.

This is part of a wider rename in the cache class. IcAction becomes PartialRefreshAction wrapping RefreshPartially, and the Sv/Ff/Fi selectors and predicates get names based on what they read. Every reference has to move together, including the doc comments that name the old methods. The other uses still need a look. No logic changes, so a test only needs to confirm that the descriptions of changes above the threshold still come back in order, and that null still comes back when none pass.